When several helper instances are launched in one pass, they can all be handed the same port. The port check only tests whether the port can be bound on loopback right now, and a helper that was just started may not have bound its port yet. The result is two or more helpers fighting over one port, and some fail to come online. Each helper started in a single pass should get a distinct port from the 57891–57910 range.

Right now the launch loop calls FindAvailablePort once per helper. It walks 57891 through 57910 and returns the first port where a TcpListener can bind on loopback, then closes that listener straight away. Between that probe and the child binding the port there is a gap. If the next iteration probes before the previous child has bound, it finds the same port free and returns it again. So within one pass, consecutive helpers can get identical ports. The code comment already says the listener is closed at once and another process could grab the port. Here the "other process" is our own next helper.

The fix I want is to track, within the pass, which ports I've already given to launched helpers, and have FindAvailablePort skip them. A HashSet<int> created before the loop is enough, passed in as an ISet<int> exclude parameter. I only add a port to the set when TryLaunchChildInstance succeeds. A failed launch probably left nothing bound, so that port can be retried for the next helper. I could instead sleep or poll until the child binds, but that is slower and depends on timing. An in-memory exclusion set is deterministic and cheap. The set is local to the pass. It still needs a look whether helpers from earlier passes could collide, but those should already be bound and would fail the probe anyway.

FindAvailablePort has only this caller, so changing its signature is contained. When every port is excluded or busy, the existing out-of-ports path still applies. A test should launch several helpers quickly, with children that never bind their ports, and check that each one gets a different port. It should also check that the port from a failed launch gets reused.